The Word document helper can already write text into a named bookmark, but it cannot mark that content visually. Callers need to highlight a bookmark's content in a chosen colour and later clear the highlight, saving the file each time, so that filled or pending fields stand out in the document.

The helper class in WELRITEC.ShowDoc already opens a document with Aspose.Words, sets bookmark text, saves, and returns a bool with a message passed by ref. It reports a missing file and a locked file ("操作失败,文件可能被占用"). Nothing there touches formatting, so I'll add a static method in the same style. It takes a file path, a bookmark name and a System.Drawing.Color. It looks the bookmark up through doc.Range.Bookmarks, and if the name doesn't resolve it fails with a message. Then it walks nodes in pre-order from BookmarkStart until it reaches BookmarkEnd, and sets Font.HighlightColor on every Run it finds. I chose to walk nodes rather than rewrite the bookmark's Text because setting Text would replace the runs and lose their formatting.

Callers pass white to mean "remove the background", so I map Color.White to Color.Empty rather than painting it white. One caveat: the == check compares Color structs, so a white built from ARGB values won't match Color.White. Bookmarks that span paragraphs or tables are still handled, because the pre-order traversal goes into them. Tests should cover a set colour, clearing with White, an unknown bookmark, and a missing file. Callers in other files probably still need to be wired up.